The activation methods in ObjectPoolManager use placeholder local names such as finalID, auxCont, auxArrow, auxType and auxParseable. None of them says what the value is: a pool index, the next slot to hand out, or the pool chosen for an arrow level or collectable type. Reading or changing these methods means working out each variable's role from how it is used. The related pool managers have the same problem with throwaway names like tmp and heal. The locals should be renamed to describe their role, with no change to what the methods do at runtime.

Every activation method in ObjectPoolManager works the same way. It picks a pool, reads that pool's cont as the slot to hand out, and gets the GameObject at that slot. It toggles the object inactive and then active, sometimes setting localPosition or passing data along first. Then it increments cont and resets it to 0 once it reaches poolSize. ActivateObject differs by searching pools for one whose name equals objID. It records the index in finalID and logs a warning when finalID stays -1. The rest all do ring-buffer bookkeeping on whatever index they have.

The names hide these roles. finalID is not an ID but the index into pools. auxCont is the slot about to be used. auxArrow is ARROW offset by level, so it is the pool chosen for that arrow level. auxType is a pool index picked by the CollectableType switch, not a type. auxParseable is simply the Parseable component found in the object's children. None of this is wrong, but a reader has to reconstruct it.

I'll rename them to match their roles. finalID becomes poolIndex, auxCont becomes next, auxArrow becomes arrowPool, auxType becomes collectablePool, and auxParseable becomes parseable. I considered pulling the repeated increment-and-wrap logic into a shared helper, since the code clearly invites it. That would change structure, not just names, and deserves its own review. Keeping this strictly to renames means the behavior is obviously identical. The sentinel value -1, the null check on the Parseable before SetInfoVector, the order of SetActive(false) then SetActive(true), and the >= poolSize comparison that resets cont all stay exactly as they are.

Edge cases matter only as far as the renames must not alter them. In ActivateObject, the miss path still compares poolIndex against -1 and logs the same warning text. In ActivateCollectable, the default before the switch remains COIN, so a type not covered by a case still uses the coin pool. In ActivateArrow, the pool is still ARROW + level with no bounds check, which I'm leaving alone. Every use inside a method has to be renamed together, including the pools[...] subscripts in the cont++ and reset statements. One missed occurrence would either fail to compile or, worse, bind to a field with a similar name.

The same cleanup fits the sibling managers. In AudioPoolManager, tmp during instantiation becomes sourceObject. In PopUpEffectManager, the heal parameter of PopUpEffect becomes amount, since the method displays any number, and newHealValue becomes amountText. Renaming a parameter does not affect positional callers. Any call that passes it by name, such as heal:, would need updating, so I should search for that.

No behavior is meant to change, so the tests are regression checks. Activating from a pool repeatedly should return slots in order and wrap to the first one after poolSize calls. An unknown objID should return through the warning path. Activating an object that has a Parseable should pass info to SetInfoVector. A successful compile plus those checks should confirm the renames are purely cosmetic.